The "save as" task always writes content into the fixed SavePath folder. Some task variants need to choose the destination folder per item, and possibly work that out asynchronously, so that saved content lands where it belongs rather than always in one place.

Right now the save path is built by joining SavePath with task.Name, and the result goes to SaveContent. This only happens when options is a bool that is true. The folder is fixed, so a subclass has no clean way to send a given ProjectContentEntity somewhere else. The only choices today are overriding the whole method or mutating SavePath before each call, and both are worse. I'll add a protected virtual hook that takes the content and returns a Task<string>. By default it returns SavePath wrapped in Task.FromResult, so the current behaviour holds. A Task result leaves room for overrides that have to ask the user or query something before they know the folder.

The await sits inside the existing try, so a hook that throws gets handled by Error(ex) and the method returns false. The hook is only reached when the option check passes, so a false or missing option still short-circuits without calling it. A test should pin three things: the default still saves under SavePath, an override's folder is the one used, and an exception from the override turns into a false result.